Several shell tests duplicate round behaviour that the round tests are better placed to check. The lives check with the round result's customer, the pause menu through to the end of a round, and the versus music and splash voice are all exercised here with fixed waits of many seconds. The play-hint test also reaches the menu by loading the Intro scene directly, which no player can do. The shell tests should keep to the shell and get around the game the way a player does, so that they stay reliable and do not fail twice for one fault.

Three tests in this class mostly check round behaviour. S2_HomePlayChecksTheLivesAndTheRoundsResultShowsItsCustomer empties the lives and checks that the lives popup opens and that the mission set shows "CUSTOMER 0". It then adds a life, plants a saved game with a full column, plays and waits 25 seconds. It cancels the revive, polls up to 20 seconds for the Intro scene, and checks that MissionWindow reads "Mission 1" and "CUSTOMER 0". S4_RoundPauseMenuOpensAndClosesAndItsButtonGoesWhenTheRoundEnds drives the same full-column board to the same end after a 25 second wait. S6_VersusMusicAndTheRoundSplashVoice loads the launch scene, then LiftVersus, and checks the "Round Normal" clip and the "Round Start Voice" sound.

The trouble is that these tests hard-code how long a full column takes to run out. The round tests now treat that timing as their own concern: their loss helper waits 22 seconds before cancelling, and a condition loop with a fixed cap replaces the counted wait for Intro. Any change to the countdown would break S2 and S4 alongside the round test, and the shell class would add nothing. The round test P5 now follows the full-column loss, played as mission 0 with the lives emptied before the cancel, back into the menu. There it checks that MissionWindow shows "Mission 1" and "CUSTOMER 0", and that the replay offered is the free one. That covers the result half of S2 more closely than S2 does, so I drop S2 rather than retune its waits.

I drop S4 for the same reason, because its second half repeats that loss. Its first half covers the pause menu's Open animator flag, the Dim overlay, the Resume label and the close after about a second. I still need to confirm that a round test checks those. If none does, that check belongs beside the round tests, not here with a 25 second lead-in. S6 jumps straight from Launch to LiftVersus, which no player can do. Before I delete it I need to check whether the versus music and splash voice are asserted anywhere else. If they are not, they need a home among the round tests, so the removal does not quietly lose coverage.

The play-hint test is the remaining case. After a round it calls Host.LoadScene(Scenes.Intro) and a frame, then checks that PlayHint is hidden and GalleryHint is shown. Loading Intro directly skips whatever the pause menu's Home button does on the way out. The hint state the test checks could depend on that. The base class is gaining PauseHome, which clicks Pause/PauseButton, then Pause/PauseMenu/Home, then runs one second. RewardTests uses it in place of the same direct load, so I use it here as well. That keeps every test leaving a round the same way.

There is one edge case to check. PauseHome clicks the pause button, so the round must still be live, with the button active. S4 showed that the button goes away once a round ends. The test asserts PlayerPlayStatus is 1 after only two seconds of play, which should leave the round running. The one-second wait inside PauseHome replaces the single frame the direct load gave. The hint assertions must still hold after that longer settle.

What the remaining tests should pin down: the play-hint test should still show GalleryHint and not PlayHint when the player returns through the pause menu. The S3 back-key test and the others stay as they are. Once this is in, the whole suite should run without the shell class depending on the length of the full-column countdown.